The print service that builds transfer protocols, label PDFs and template previews is hard to read. It is full of explicit generic arguments on LINQ calls, casts to Func delegates, casts of null to string, tuples built with `new ValueTuple<…>`, and boxing casts. The asset-label check also compares the code type against a bare `2`, which hides which code type is meant. I want the file cleaned up into ordinary modern C# that says what it means, with no change at all to how printing, document creation, label saving or required-data checks behave.

Right now the service works, but almost every LINQ call spells out its type arguments and wraps lambdas in casts such as `(Func<tDocument, bool>)`. Null branches of conditionals are written as `(string) null`. The tuple-returning methods end with `new ValueTuple<string, PrintPreviewXmlInfo>(...)` even though they are declared with tuple syntax. In `CheckRequired`, `AssetLabelCodeTypeId` is compared to `(byte) 2` and the other branch passes `new int?()`. All of this is noise the compiler can infer, and the magic number forces a reader to work out which code type it refers to.

My plan is a mechanical, behaviour-preserving simplification. I drop explicit generic arguments wherever inference gives the same types: `Any`, `ToList`, `First`, `Union`, `FirstOrDefault`, `Where`, `Select`, `ToDictionary`, `All`, `Task.FromResult` and `string.Join`. I drop the delegate casts around lambdas and the `(string)` casts on null. I return tuple literals, and I replace `(IEnumerable<int>) new List<int>()` with a plain assignment. The `Split(',').Select(new Func<string,int>(int.Parse))` chain becomes a method-group `Select(int.Parse)`. For the magic number, I use the existing `ObjectsPrintModel.AssetCodeType.Barcode` value, still cast to byte. I rejected a broader restructuring, such as splitting the large transaction method, because mixing real changes into a readability pass makes review harder.

A few spots need care so the meaning stays exactly the same. `Convert.ToInt32((object) flag)` becomes `Convert.ToInt32(flag)`. An enum has no implicit conversion to int, so overload resolution should still land on the object overload and box as before. `string.Join(",", source)` with an `IEnumerable<int>` should still bind to the generic `Join<T>` overload, not the `params object[]` one. If it picked the object overload, the output would be a type name rather than the joined ids, so I'll confirm it binds correctly. `Select(int.Parse)` relies on method-group inference. `int.Parse` has several overloads, so it needs a compile check that the single-argument string overload is chosen and nothing ambiguous appears. The conditional `? model.BarcodeSourcePropertyKindId : null` types as `int?`, which matches the old `new int?()`.

The enum substitution is the only spot that is not purely syntactic. I still need to confirm that `ObjectsPrintModel.AssetCodeType.Barcode` really has the value 2. Otherwise `CheckRequired` would quietly start passing, or withholding, the barcode source property kind for the wrong code type. I also have to make sure the enum's underlying type casts cleanly to byte.

Nothing outside the file should need to change, since every public signature stays the same. The private methods `FillRepTemplate`, `FillXslTemplate` and `FilterPersonalMonitors` keep their return types. The `SaveLabels` call keeps the same projection into `AssetLabelModel`; only the explicit generic arguments, the delegate cast and its extra closing parenthesis go away.

Tests should pin down behaviour rather than syntax. `CheckRequired` should return AllMissing when every entry is null, SomeMissing when only some are, and AllPresent otherwise. It should forward the barcode property kind id only when the code type is Barcode, and null otherwise. `FilterPersonalMonitors` should still throw when every id is a personal monitor, and should return the remaining ids comma-joined. The id parsing and union with entrusted and responsible ids in the PDF path should give the same list. A template set containing a `.rep` document should still go through the rep path.